Several service reply parsers, including GetMLMInfo's, throw InvalidOperationException when a reply has no pagination element. That discards an otherwise valid answer. A reply without pagination should still parse, with Pagination left null, so callers get the returned data.

Today the GetMLMInfoResponse parser builds Pagination by projecting the pagination descendants into a Pagination object and taking First(). When the reply carries no pagination element, that First() throws, and the whole GetMLMInfoRP is lost. The comment above the return states this as expected behaviour. The same pattern appears in the countries parser, the back-office shops parser, the terminal parser and the geo-level parser, so I'm making the same change in each of them.

The smallest fix is to switch the inner pagination lookup to FirstOrDefault(), which leaves Pagination null when the element is absent. The outer First() on GetMLMInfoResponse should stay as it is. A missing response root is still an error, and int.Parse still throws if a pagination element is present but lacks a counter. I'm rewriting the comment to match. Callers that dereference Pagination probably need a null check, and that still needs a look. Tests should pin down three cases: a reply without pagination parses with Pagination null, a reply with pagination fills all five fields, and a missing response root still throws.